The grid form and the central error handler use English names, DataGridForm and ErrorHandler. Everything else in the namespace follows the project's prefix convention: frm_ for forms and cls_ for classes, as in frm_progress_bar, cls_startwerte and cls_statics. The mismatch makes the code harder to search and read. I want the grid form to be called frm_dgv and the error handler to be called cls_try throughout the code base, with comments that mention them updated to match. Behaviour must not change.

Today the column-selection dialog keeps a reference to the parent grid form typed as DataGridForm. p_f_initialisieren takes a DataGridForm and reads the database, table and grid from it. pr_v_frm_close sends any exception from Close to ErrorHandler.p_f_err, using _z as the location tag. Several other forms do the same, including the blob editor, the progress bar and the form with pr_v_btn_beenden_click, and the blob editor also holds a ParentGridForm of type DataGridForm. These two names are the only ones that break the frm_/cls_ prefix scheme the rest of the namespace uses.

This is a plain rename with no change in behaviour. The grid form's partial class declaration becomes frm_dgv, and its closing comment follows. Every reference moves over to the new names: the pr_frm_dgv property, the p_f_initialisieren parameter, ParentGridForm, and every p_f_err call site. The argument lists stay exactly as they are, including the named-argument call that uses wo_err, anzeige, rethrow and exit. Comments that name either type also get updated, such as the file header here and the comments in pr_v_btn_beenden_click.

The partial class has other parts, probably at least a designer file. Those need a look so that every part declares frm_dgv, because otherwise the partials would no longer merge. The error handler class itself, which is among the files not shown, has to be renamed to cls_try. I should also search the project for any remaining DataGridForm or ErrorHandler occurrences, including resource files. No unit test is really needed. A clean build is what proves the rename is complete, and a quick manual check should confirm the dialog still opens from the grid and that errors still reach the handler.